The rotation script's input gating is hard to read. The pause flag has a meaningless name, and the 3D-interactivity check compares against a local variable that always holds true. Behavior should stay identical, but the field should say what it means and the condition should read plainly.

In ObjRotation_Script, Update builds a local cond3dInteractivity set to true. It then compares Camera_Script.interactivity3d against it with ==, which is the same as testing the bool directly. The public field pepppo holds the pause state. It is set in OnApplicationPause from pauseStatus and checked first in the Update guard. The name hides its purpose, and the local adds noise without changing anything. This matches the cleanup going on in Camera_Script, where similar always-true locals and opaque names are being replaced.

I'll rename the field to paused, drop the local, and test interactivity3d directly. The guard keeps the same three parts: not paused, regionsIndex false, interactivity3d true. Because the field is public, Unity serializes it, and renaming can lose any value saved in the scene or prefab. Probably only its default matters here, but it still needs a look. Any other script that references pepppo also needs checking.